In the sword feature's description getter, the local variable named `desc` actually holds the numeric suffix used to choose a text key (CurrentLevel + 1). The name reads like a description string and makes the Freedom branch confusing. It should be renamed to say what it holds, with no change in behaviour.

The getter computes CurrentLevel + 1 into a local called `desc`. That value picks the localized key: for anything above 3 it uses description + "3", otherwise description plus the number. The Freedom case then checks the same value to decide how many bonuses go into string.Format: none when it is 1, GetBonus1Desc when it is 2, and both bonuses otherwise. Because the class also has a field called `description`, the local `desc` looks like an abbreviation of that text. A reader can easily take it for a string rather than the suffix number.

I'll rename it to `textSuffix` at every use within this getter, which is the declaration, the > 3 check, the key concatenation and the two Freedom comparisons. Since it is a local, nothing outside the getter has to change. The comparisons and format arguments stay exactly as they are. A test could assert that Freedom text at levels 0, 1, 2 and higher comes out identical before and after the rename.